When the app is started with exactly ten command-line arguments, it takes the network-connection path even though the connection kind is missing. That path should only run when both the network address and the connection kind are supplied. Otherwise startup probably fails.

With more than five arguments, the serial-number listing reads the unit from the command line: serial, suffix, returned id and VID/PID. When Program.Args.Length > 9 it also sets CMD_Port to 5580 and takes IPAddress from Args[9]. The doc comment says this branch reads two values, the network address and the connection kind. Index 9 is the address, so the kind is probably at index 10. A length of ten passes the current check but has no index 10. That likely throws, or at best leaves the kind unset while the port and address are switched anyway.

I'll raise the bound to > 10 so the branch needs both values, and update the comment to say "beyond ten". I'm not adding a separate guard just for index 10, because a half-configured network setup isn't useful. I still need to check how the branch reads and uses the kind.

A test should show that ten arguments keep the serial setup without touching CMD_Port or IPAddress, and that eleven arguments take both values.